When an item's icon name has no dot in it, setting that item on the pack item widget throws an exception and the item can't be shown. Such icon names should be accepted, with the whole name used as the image name under the item images folder.

Right now `SetItem` builds the icon's `ImageId` by appending `item.icon` to `PackItemWidget._itemImagesFolder`, cut at the first dot. It does this by calling `Substring(0, item.icon.IndexOf("."))`. When there is no dot, `IndexOf` returns -1, so `Substring` gets a negative length and throws. The comment above it even says a dot is required. Nothing stops an icon name without an extension from reaching this widget, so the whole item display breaks over a naming detail.

I'll look up the dot index once. If it is at least 0, I keep the current truncation. If not, I use the full name. That keeps existing icons resolving exactly as before. A name that starts with a dot still gives an empty suffix, same as today. I'll update the comment to match. A test should check that "sword.png" maps to folder plus "sword", that a name with no dot maps to folder plus the whole name, and that "a.b.c" is cut at the first dot to "a".